Talent checks across the game compare a player's specialization to bare numbers: 0, 1 and 2. That makes it hard to tell which of Defense, Offense or Support a branch is meant for, and easy to pick the wrong number. The checks should name the specialization they test, and gameplay must not change.

In the projectile code, the Russians armor debuff fires when `source.player.Get<int>("spec") == 1`. The duration bonus from "Sup2" fires when `source.player.specialization == 2`. The talent names ("Off0", "Sup2") show that 1 means Offense and 2 means Support. The same pattern shows up in skills, buffs, barrels and the ship code, where 0 pairs with the "Def" talents. Nothing ties those integers to meaning, so a reader has to work it out from the talent string next to each check.

I'll replace each literal with a cast of the named value from `PlayerClass.Spec`: Defense, Offense, Support. I'll keep the stored value as an int, because both `Get<int>("spec")` and `specialization` return ints. Changing how spec is stored would be a far larger change. The enum members have to map to exactly 0, 1 and 2, or behavior quietly changes, and I'll check that in `PlayerClass`. A test should assert those three values. It should also check that an Offense player still applies the armor debuff and a Support player still gets the longer duration.